The fiscal business code that matches imported invoice items to their NCM and CEST records no longer lines up with the current NCM/CEST models, so the item lookup during XML import breaks. The lookup needs to compare against the models' current code fields, so that imported items still get their NCM and CEST attached.

Today the item loop builds the NCM and CEST collections with ListByCodeList. It then picks a match by comparing x.Code with item.NCM, and x.Code with item.CEST. It compares against the raw value, with no ToString. That differs from a sibling fiscal file, which already calls ToString but still uses x.Code. The NCM and CEST models now appear to expose NcmCode and CestCode, which are probably strings, so the old comparison no longer matches. I will compare NcmCode and CestCode with item.NCM.ToString() and item.CEST.ToString(), the same way in both files, so matching works on strings.

One edge case needs a look. If item.CEST can be null, calling ToString on it would throw, and so could item.NCM. I should check how those XML fields are typed. I also need to check how ListByCodeList formats the codes, for example leading zeros, so the string comparison finds the record. In the same pass I am adding the CompanyAddress alias to remove an ambiguous name. A test should check that an imported item with a known NCM and CEST resolves to the matching records.